When data recovery fails partway, after the stored data has been recovered but before the transaction is committed, the exception is only logged. The open database transaction is left hanging. A failed recovery should undo its partial writes and release the transaction, so later work is not blocked or left with half-stored data.

In CQBHandler's recovery path, once the data is recovered the code sets the recovery time stamp. It then runs a try block that stores the U/M sets and calls dbWrapper.commitTransaction. After that it marks recovery complete and does follow-up work such as flagging the inventory assembly lines as downloaded. The catch only calls logException. If something throws before the commit, the transaction the recovery opened is never rolled back or ended. It probably stays open on the connection.

Rolling back unconditionally in the catch is wrong. An exception after the commit, during the post-commit bookkeeping, would then call rollbackTransaction with no transaction open. So I track a local committed flag, set right after commitTransaction, and roll back only when it is still false. Logging stays as it is. I also import Galbevex.QBInteraction and Galbevex.Visual, since the types now live in those namespaces. A test should force a failure before the commit and confirm a rollback. A second test should force a failure after the commit and confirm there is no rollback.